The shared helper class has been reorganised: its request-reading, session-setting and "write and stop" helpers now go under new names, and the termination helper moves from HdhGetSub into AldaRaFun. The interface callback page still calls the old names, so it no longer fits the rest of the project and will probably not build. The page needs to use the current helper names. Its behaviour must not change: how it reads the "lx" and WeChat-style parameters, how it enables the interface record, how it replies with the sign value, and how it clears a stale member session.

Today the page reads the "lx" parameter with AldaRaFun.FunRequest. It looks up the matching CallalorGzjk row, and when a signature check passes and HdhSign is non-empty it sets CallalorYn to 'y' and calls HdhGetSub.CallalorOver(HdhSign) to emit the sign and end the response. The "xzh" branch pulls strToken, intTimeStamp, strNonce and strEncryptMsg through the fully qualified AldaRaSub.AldaRaFun.FunRequest. Near the end, if no CallalorHysj row matches the session member, it blanks that session value with FunSetSesVal. The helpers these calls rely on have been renamed across the project. The other pages I'm updating at the same time make the same move, and they also switch the HdhAdmin namespace import to BeltedorAdmin.

The fix is a mechanical switch to the new names. FunRequest becomes AldaRaRequest, FunSetSesVal becomes AldaRaSetSesVal, and HdhGetSub.CallalorOver becomes AldaRaFun.AldaRaOver, in both branches where the interface is enabled. I'm not adding wrappers or aliases to keep the old names alive. The other files in this set call the new names directly, and a shim would only leave two spellings of the same thing. I'll leave FunGetSesVal alone, because the sibling files still call it under that name, which suggests it wasn't part of the rename. In the xzh branch I'll keep the fully qualified AldaRaSub prefix as the code already writes it and only change the method name.

The main risk is behavioural. AldaRaOver has to write HdhSign and stop processing the way CallalorOver did. If it didn't end the response, the page would fall through into the session-check code and could add output after the sign. I still need to read its body to confirm this. AldaRaRequest should return an empty string for missing parameters, as FunRequest did, so the SqlText(HdhLx) lookup and the switch keep working. It's also worth searching the project for leftover callers of HdhGetSub.CallalorOver or FunRequest, since any that remain would break the build.

A test should request the page with each supported lx value and a valid signature, and confirm three things: the response body is exactly the sign, nothing follows it, and the CallalorGzjk row is flipped to 'y'. A request with a bad signature should leave the row untouched. A session holding a member name with no CallalorHysj row should come out with that session value cleared.